Some variable and field names in the PMBus property handling are placeholders (`foo`, `bb`) that say nothing about what they hold. This makes the value-conversion and chip-model code harder to read and maintain. Rename them to descriptive names, with no change in behaviour.

In the converter's fallback path, when the context instance is a `PagePropertyBag`, I fetch the property's current value with `GetCurrentValue` and cast it to `PmBusDataValue`. I then copy it into a new `PmBusDataValue` wrapped in a `VOutModeWrapper`. The local holding that value is called `foo`, so I'm renaming it `currentValue` to match what it is. In `ChipModel`, the protected field `bb` becomes `_bag`, and I'm updating the uses in `getPmbusFieldValuePair`, the `Obderen293xChipModel` constructor, `ConnectToPropBag` and the doc comment.

This is a pure rename with no change in logic. The `as` cast still yields null when the value isn't a `PmBusDataValue`, and I'm leaving that as it is. `bb` is protected, so any subclasses or other files that touch it have to be updated together, and I'll search the project for them. A test adds little beyond checking that the project still compiles and that existing converter and chip-model behaviour is unchanged.